The bounding-box type used across the app exposes its size, merge and reset operations under meaningless short names such as vnp, voi and vnn, and the same holds for min, max, center, copy and transform. Every caller, including the preview builder's size properties and its part accumulation, is hard to read and easy to misuse. These operations should carry descriptive names at every call site, with behaviour unchanged, so the sizing and placement logic can be reviewed with confidence.

In the preview builder, SizeX, SizeY and SizeZ read one component each from Bounds.vnp(). AddStlPart grows Bounds with voi(group.GetSecondaryBounds()), and the reset path clears it with vnn() before zeroing the original sizes. From how callers use them, vnp returns the extent vector, voi unions another box in, and vnn collapses the box to the origin. Elsewhere vnl and vnj look like min and max, vno like center, voc like copy and voh like transform-by-matrix. None of this shows at the call site, so the existing comments have to explain what the calls mean. I'll give these members the names GetSize, Merge, CollapseToOrigin, GetMin, GetMax, GetCenter, Copy and TransformBy. I'll rename them on the type itself and not add wrapper aliases, because two names for the same operation would keep the confusion alive. StringUtil.ugv becomes GetUniqueName in the same pass.

This is a pure rename, so nothing should behave differently. The main risk is a call site I miss, and the compiler will report any of those. Comments that still name vnp or ugv, like the ones in the scene code, probably need updating too. A test should pin down that after AddStlPart with two groups, SizeX, SizeY and SizeZ equal the extents of the merged bounds, and that after the reset they return zero. That depends on CollapseToOrigin actually producing a zero-size box, which is worth confirming.